A rotated ellipse markup renders at page size no matter the zoom level. Its position and orientation follow the view, but its semi-axes do not grow or shrink with it. At any zoom other than 1 it therefore looks wrong beside the other markups. It should scale with the zoom like everything else.

In the rotated branch of EllipseKind's drawing code, the centre and a "nose" point one page unit along the angle are both mapped through ctx.D, and the roll is taken from the screen vector between them. The semi-axes, though, are the raw page-space half-widths of the box, (X1−X0)/2 and (Y1−Y0)/2, which are never converted to screen units. That is why the size ignores the view transform. I already have the mapped nose, and the distance from c to e is exactly how long one page unit is on screen. Multiplying both half-widths by that length scales them correctly, and I need no separate zoom field. Deriving the length from the transform keeps it in step with whatever matrix ctx holds. This assumes the transform scales uniformly; a non-uniform one would need more than a single factor, and I'm not handling that here. The non-rotated branch probably maps box corners already and should stay as it is, though I'll check it.

The test draws a 40×20 box rotated 30° through a matrix that scales by 2. It then asserts that the EllipseGeo comes out with Rx 40 and Ry 20, which is the page half-widths of 20 and 10 doubled. Both values are rounded to absorb trig error.